The MoPub ad wrapper in the BouncingBallAds code uses vague local and parameter names. The MoPub event handlers call their string parameter "variable", and the banner and interstitial methods keep the ad unit ID looked up from a placement in a local called "text". One local, "internalBannerState", is nearly the same name as the field it copies. This makes the banner state logic and the ID handling hard to read and review. The wanted outcome is names that say what each value is, with no change to behaviour. The aim is easier maintenance of the ad code.

The code works, but its names hide what the values are. In DisplayBanner, playInterstitalAd and prepareInterstitialAd, each method looks up `_placementsDic[placement]` into a local called `text`. That value is the MoPub ad unit ID. It goes to `MoPub.destroyBanner`, `showBanner`, `createBanner` and `showInterstitialAd`, and it serves as the key into `_interstitialReady`. The delegates on `onAdCollapsedEvent`, `onAdExpandedEvent` and `onAdFailedEvent` take a `string variable`, which says nothing about what MoPub passes. My guess is that it is the ad unit ID, which fits the earlier handlers in this class.

The naming that causes the most trouble is in the hide branch of DisplayBanner. It copies `_internalBannerState` into a local named `internalBannerState`, sets the field to `Destroyed`, and then tests the local against `Created`. With only an underscore between the two names, it is easy to read the test as checking the field, which at that point is always `Destroyed`. The existing comment explains that the snapshot is the previous state, so that only a banner already created gets destroyed. The name should say the same thing. I'm calling it `previousBannerState`.

I'm choosing `adUnitId` for the looked-up string because that is the term MoPub uses, and the code already passes the same value as the last two arguments to `sendMopubMediationEvent`. For the empty delegate parameters I'm using the short `id`, since those bodies never read it. I don't want a broader restructuring, such as a helper for the dictionary lookup or merging the three lookups into one. That would add behavioural risk to a pass that is only about readability. The `playInterstitalAd` spelling and the other public names stay as they are, because callers outside this file use them. Renaming only locals and delegate parameters keeps the public surface the same.

Every reference has to change consistently within its own scope. In playInterstitalAd that means the `ContainsKey` check, the indexer read, the show call, the mediation event and the reset to `false`. In prepareInterstitialAd it means the null check and the coroutine argument to `internalPrepareInterstitialAd`. The delegate parameters are used nowhere inside their bodies. I still need to check that the body of the failed-event handler does not refer to the old parameter name. I also need to confirm that no new name shadows a field or a variable it captures, because C# rejects a lambda parameter that conflicts with a local in the enclosing scope. A quick search for an existing `id` or `adUnitId` member or local in the class is worthwhile.

There is no new behaviour to test. A test should confirm that behaviour stays the same. Hiding a banner in `Created` calls destroy, and hiding one still in `Creating` does not. An interstitial marked ready is shown once and then flagged not ready. A prepare call resets `_interstitialLoadRetryCountdown` to `nbInterstitialLoadRetry` and starts the coroutine with the looked-up ID. A clean compile plus those checks is enough.